The CheckInstall tests build the ObjLoad.dat file on their own: they join fields with pipes and CRLF, encrypt the text and save it as Shift-JIS. This copies the installer's file format inside the tests, so if the installer changes how it writes that file, the tests keep passing against a format that no longer exists. The tests should create ObjLoad.dat exactly the way the installer does. Only the deliberately corrupt case should still write raw bytes by hand.

Right now the test class has two helpers. `WriteObjLoad` encrypts a hand-built string of pipe-separated records through `Config.EnCrypt`. `WriteObjLoadText` creates the EXES folder and writes the text to ObjLoad.dat using a static Shift-JIS `Encoding`. So the knowledge of the record layout, the line endings, the encryption step and the file encoding all lives in the test. The happy-path test is really checking that CheckInstall can read what the test wrote, not what the installer writes. `Config.SaveObjLoadRecords(installDir, records)` is the installer's own writer, and it takes records as arrays of fields, so I'll call it directly with the same three records. Expected behaviour stays the same: the first record whose type is "1" gives version 5.10, so the output should still be installDir plus "|5.10".

Once that call is in place, neither helper is needed for valid data. The only other caller is the invalid-data test, and it has to bypass the real writer on purpose. I'll inline the two steps there: create the EXES directory and write "not base64 at all" with `File.WriteAllText`. That string is plain ASCII, so the default encoding gives the same bytes Shift-JIS would, and dropping the encoding doesn't weaken the test. The test should still expect installDir followed by an empty version after the garbage file exists, just as it does before the file is written.

With the helpers gone, the `ShiftJis` field and the `System.Text` import are unused, so both come out. A side benefit is that the tests no longer resolve the Shift-JIS code page themselves, which probably depends on encoding-provider setup elsewhere that I'd want to confirm.